In the cloud upload routine, the local variable that holds the full cloud object key is named `fileExtension`, yet it holds the object key plus an optional .aenc or .s3enc suffix. The misleading name makes the upload key logic hard to follow. Rename it to describe what it holds, with no change in behaviour.

Today the loop body starts from `file.ObjectKey`. If `file.FilePath` contains ".aenc" it appends ".aenc", otherwise if it contains ".s3enc" it appends ".s3enc". The result becomes the `Key` of the `FileUploadRequest`. The comment says this is the key that ExistsWithExtCheck probes for. So the value is a whole object key and not an extension, but it is stored in `fileExtension`. Anyone reading it could assume it holds only the suffix and get the key wrong when making changes. Calling it `objectKey` matches its source property and its role as the request `Key`.

This is a plain local rename, so nothing outside the method needs to change. The order of the two suffix checks and the comment stay as they are. The existing upload tests should still pass. Any test of the naming should confirm that an encrypted cache file still uploads under ObjectKey plus its suffix, and that an unencrypted file uploads under ObjectKey unchanged.